In the animation-reset block of LandeLaufStateMachine, the local `actController` is declared at the top and only assigned several lines further down, after the gadget is cleared and the animator is locked. This makes the block harder to follow. Behaviour must stay exactly as it is.

In the branch that sets `animationZurueckgesetzt = true`, the method declares `ActionController actController;` with no value. It then fetches `animController`, sets its gadget to `AnimController.gadgetType.nothing` and calls `setSperrStatus(true)`. Only after that does it assign `actController` from `an.GetComponent("ActionController")`. Nothing reads the variable in between, so the early declaration does no work. It just makes a reader look for a use that never comes.

I will combine declaration and assignment into one statement where the component is first fetched, right before the action-number section that probably uses it. I am keeping the order of the `GetComponent` calls and the gadget and lock calls as it is. Moving the fetch up beside `animController` would also be possible, but it changes nothing and would pull it away from the code that uses it. The result is the same at runtime, so no new test is needed. The existing mission reset behaviour should still hold, with the gadget cleared, the animator locked and the correct action chosen.